A SQLiteCommand keeps running the first statement it prepared, even after its CommandText is set to a different statement, so a reused command silently runs stale SQL. ExecuteQuery also throws when a result set has two columns with the same name, which is common with unaliased joins. A changed CommandText should take effect on the next execution. Queries with duplicate column names should return results, with lookup by name resolving to the first such column.

Today ExecuteNonQuery and ExecuteQuery call Prepare only when IsPrepared is false. Once _stmt holds a handle, changing CommandText has no effect, and the command keeps stepping the old statement. Prepare also assigns _stmt straight from Prepare2 without finalizing anything already there. If I only relaxed the execute check, every re-prepare would leak the earlier statement handle. So I remember the text the handle was built from and re-prepare when it differs from CommandText. Prepare itself finalizes any existing handle before preparing again, which keeps direct calls to Prepare from leaking too. I compare text rather than adding a dirty flag set in the CommandText setter. That way a setter that assigns the same string doesn't force a needless re-prepare, and the check works however the property is written.

Parameter indices are still assigned only in Prepare through PrepareParameters. A re-prepare after a text change therefore picks up parameters added since the first run, and that seems right for new SQL. Dispose presumably still finalizes _stmt, and that path needs no change.

In ExecuteQuery, columnOrdinals.Add throws on a repeated name. I keep every name in columnNames but map only the first ordinal, the usual reader convention. Skipping the duplicate is better than overwriting it, because name lookups stay stable. Tests should check three things. Changing CommandText between runs executes the new SQL. Repeated prepares don't leave dangling handles. A join that yields two columns with the same name reads without error, and lookup by that name returns the first column's ordinal.